The code in TPEngine that reads a cut piece's position and size, and later writes them back out as an inline style, is hard to follow. Opaque names like num1–num4 and t_1, l_1, h_2, w_3 hide which value is top, left, height or width. AddStyle also fetches the destination location twice for no reason. Coordinate mix-ups are easy to make and hard to spot, so I want the names to say plainly what each value is. The generated style attribute and the stored location and size must stay exactly as they are now.

Two methods in TPEngine build a CutPieceInfo. Both read four pixel values with GetValue: pxl_tp_str into num1, pxl_lft_str into num2, pixel_height_str into num3 and pixel_width_str into num4. They then call SetDstnLocation(new Point(num2, num1)) and SetSize(num3, num4). Because Point takes x before y, the left value has to go first even though the top is read first. With numbered names, a reader has to trace back to the source strings to check that order. AddStyle does the reverse. It turns the destination location, height and width into "px" strings named t_1, l_1, h_2 and w_3, and joins them into the style attribute. Along the way it calls GetDstnLocation twice, once into locn and once into cut_locn, only to read Y from one and X from the other.

The problem is readability, not behaviour. The numbered names tell nothing about meaning, and that matters most exactly where the argument order is easy to get wrong. I will give the locals meaningful names: top, left, height and width in the two builders, and top_str, left_str, height_str and width_str in AddStyle. That puts the x/y ordering in plain sight.

I considered dropping the locals and passing the GetValue calls straight into the Point constructor and SetSize. That would save lines but bring back the ordering problem, because the reader would again have to look at string names to tell top from left. Named locals document the intent right at the call. In AddStyle I will keep the single locn and remove cut_locn. GetDstnLocation is presumably a plain getter returning a Point, so reading X and Y from one result should be equivalent. That is worth a quick check of CutPieceInfo to confirm the getter has no side effects.

The one real risk is swapping an argument while renaming. Point must still receive left then top. SetSize must still receive height then width, in that order, because its parameter order is what the old code relied on. The style string must keep its top, left, height, width sequence and its exact spacing and quoting. Nothing outside these methods should need to change, since only locals are touched.

A test should build a CutPieceInfo from known top, left, height and width strings. It should then assert that GetDstnLocation returns X equal to left and Y equal to top, and that GetHeight and GetWidth match. It should also check that AddStyle produces the exact same style substring as before, with each of the four values in its expected slot.